Reward-ad reporting passes bare magic numbers as the ad type to the server: 100 plus item ID for shop ads, 200 for recruit, and 4, 2 and 1 for offline, coin and diamond popups. These categories should be named in one shared place so callers stay consistent and readable.

In ItemShopUI, WatchSuccess and WatchFailed both call EZNetworkUtil.Instance.PostAD with 100 + dataC.ID as the first argument. The 100 is an unexplained base offset for the shop category. The recruit, offline and popup ad handlers do the same with their own literals. Nothing ties these numbers together, so a typo or a clash between two categories would go unnoticed. I want one enum, ADTypeEnum, whose values are exactly the current literals: Shop = 100, Recruit = 200, offline = 4, Coin = 2, Dia = 1. Each call site then casts to int and keeps adding the item ID where it did before, so the values sent to the server are unchanged.

I prefer an enum over scattered const fields because the set of categories is closed, and one type makes overlaps easy to spot. The enum still needs to be defined somewhere reachable from all these classes, and all the sibling classes must switch over at the same time. A test should check that each enum member's integer value equals the old literal, for example that Shop plus an item ID still gives 100 plus that ID.